On the change log card, picking the "Select..." option in the status dropdown fails, because no status lookup has id 0. Clearing the status should work and fall back to the default status type. Choosing a real status must still keep the status type in step with it.

In the setter for the status lookup id, ChangeLogCard copies the chosen lookup's ChangeLogStatusTypeId into Dto.CurrentStatus. Which fields are required is decided from that value. It finds the lookup with Single, so a value of 0 matches nothing and throws. I'll use SingleOrDefault and fall back to default, which a test below expects to be Pending, when nothing matches. I won't add a special check for 0, because the same fallback covers any id missing from the list. Duplicate ids would still throw, and that is fine. The null check on ChangeLogStatusTypeLookups stays as it is. I'll also update the comment.

The test renders a card, changes the status select to 12 and expects Included, which probably matches the test lookup data. It then changes the select to 0 and checks that CurrentStatusLookupId is 0 and CurrentStatus is Pending.